The enemy wave script has compiler and IDE warnings: one local in the difficulty-update method is never used, and one integer cast in the wave count calculation does nothing. Please clean these up so the warnings go away, without changing how many enemies each wave launches.

In UpdateVariablesViaGameDifficulty, `count` is set from the difficulty enum and nothing reads it. The other deltas and the players count are separate, so I can drop `count` without touching the rest of the method. In the per-percentage loop, `cachedCountValue` casts `m_baseLaunchCount` to int. The cast binds only to that operand, not to the whole product, and the result goes straight into an int. Since the cast is flagged as doing nothing, `m_baseLaunchCount` is probably already an int, which makes the cast a no-op. I'll confirm its declaration before removing the cast, because if it were a float, the line would stop compiling. I'm not wrapping the expression in a different cast either, since that would hide the integer math.

After the change, the expression is still int times int divided by 100, with the same truncation order, so the result should not change. `modDeterminer` still uses `100f` and rounding, and I'm leaving it alone. A quick check should confirm that, for a few base counts and percentages whose products don't divide evenly by 100, `cachedCountValue` and the wave sizes that follow stay identical.